The deserialization code that rebuilds designer components in the device UI controls still uses leftover placeholder names: `tmp`, `tmp2`, `p2`, `it2`, `it3`, `errorVal2`, and a flag spelled `selectedisDlg`. They say nothing about what the values hold, so anyone working on dialog button restoration or parent placement has to re-derive each variable's role. Please give these locals names that describe their contents, and fix the flag's casing. Nothing else should change: the same components are built, placed, deduplicated and returned, and error messages and exceptions stay exactly as they are.

The code I'm about to touch rebuilds a set of SerializerHelper entries into live components. When a parent has not been placed yet, AddComponent looks up that parent's own parent through FindParent and places it first. The outer routine works out whether the selected target is a GXDialog, and if so it reparents everything into that dialog's control. Next it maps each dialog's stored AcceptButtonID and CancelButtonID back to real Button instances through FindParent. Last, it gathers what should be handed back to the caller. Further down, the save path wraps property failures in a new Exception, and the load path builds a helper and appends it to the list only when no entry with the same non-zero ID exists.

The behaviour is fine. The trouble is readability. The local that holds the parent's parent is called p2. The long used for both button ids is tmp. The list that gets returned is tmp2. The new helper is it2 and the duplicate-scan loop variable is it3. The caught exception is errorVal2. The dialog flag is selectedisDlg, with an odd lowercase "is". None of these names tells a reader what the value is.

I'll give each one a name that states its role. The parent's parent becomes grandParentIt, which sits naturally beside parentIt. The button-id long becomes buttonID, since it only ever holds AcceptButtonID or CancelButtonID. The collected return list becomes result. The freshly built helper becomes helper. The loop variable in the duplicate scan becomes it, matching the other foreach loops in this file. The caught exception becomes ex. The flag becomes selectedIsDlg.

I considered going further, for example splitting buttonID into separate accept and cancel variables, or moving the ID-to-button lookup into its own method. Either one changes structure, not just names, and widens what a reviewer has to check. A pure rename is easier to verify line by line, so I'll keep it to that.

Before renaming I need to check for clashes. The load method has to have no other variable called helper. The duplicate scan's new it must not shadow an it that is still in scope there; in C# that is a compile error rather than a silent bug, so the build will catch it. In the outer routine, result must not collide with anything. The later foreach loops that already use it are separate scopes, so they are unaffected. The flag appears in the filter that collects controls, in the block that hides shown dialogs, and at its assignment, and all of those must be renamed together. The exception is still passed as the inner exception with the same format string, so the message stays identical. Every name is a local, which probably means no other file needs to change, though a quick search for these names is cheap.

A test should pin the behaviour so the rename is provably neutral. Deserialize a tree in which a child appears before its parent and grandparent, and check that each control ends up in the right Controls collection. Check that a dialog's AcceptButton and CancelButton resolve to the rebuilt buttons, and that an id of 0 leaves them unset. Check that pasting into a selected GXDialog returns dialog-derived items under the same filtering as before. Check that an entry whose non-zero ID is stored twice is added once. Finally, make a property save fail and assert that the thrown message and the inner exception are unchanged.